The leader-skill tutorial waits for the replace-leader-skill response using an old "no change" error code. The protocol's result codes have been reworked, so this wait should match the world-tree success result instead. Otherwise the tutorial's step 16 may never advance.

At step 16 the leader-skill tutorial waits on a `WaitForResponse` for `WorldTree.ReplaceLeaderSkillReq`. It expects `Response_Result.HMRESULT_NO_CHANGED_WORLD_TREE_LEADER_SKILL`. The `Response_Result` values are being renamed across the project into `success_*` and `err_*` forms. The other tutorials now match on per-module success codes: the world-tree harvest uses `succes_WorldTree` and the party update uses `success_House`. This one still names an old error-style code. If that member still exists it will probably never match a successful replace. If it is gone, the file will not compile. The step should wait for success, so I'm using `Response_Result.succes_WorldTree`, the same code the harvest step uses. The odd spelling has to be kept so it resolves to that member.

I'm also fully qualifying the request type as `DivinaMProtocol.WorldTree.ReplaceLeaderSkillReq`, as the sibling scripts do. This avoids any ambiguity with another `WorldTree` name. I still need to confirm the server actually returns that code for a leader-skill replace. A test should drive the tutorial through the confirm button and check that step 17's `MyCardDetail` wait is reached only after a successful replace response.